The plus and minus buttons on AntBox throw when the power box is empty or holds text that is not a number. They should treat that value as zero and step from there. Also, when the value really changes, subscribers should hear about it once, not twice.

Today pl_add_Click and pl_j_Click read lb_antPower.Text with Convert.ToInt32. An empty string or a word like "abc" makes that throw, so one bad value breaks both buttons. I'll use int.TryParse and ignore its result, since it leaves the value at 0 when parsing fails. Plus then gives 1 and minus clamps at minPower, so an unreadable box counts from zero. The clamping against maxPower and minPower stays as it is.

Both handlers also call lb_antPower_TextChanged by hand every time. That was meant for a value held at a limit, where assigning the same Text raises no event. When the text does change, the real TextChanged probably also fires, so subscribers get told twice. I'll compare the old text with the new value first and make the manual call only when they match. The test should pin down "" going to "1" on plus and "abc" going to "0" on minus.